Saving the receipt settings in the console's printer configuration form (the POS form that is built into the console too) should not wipe out or alter the kitchen receipt separator line. Add a regression test so that changing a receipt message and pressing OK keeps the saved separator intact.

The printer settings form, frmConfig, is shared by the POS and the console. Its OK button saves the receipt messages, and probably other receipt fields, through AppConfiguration. The risk is that saving also rewrites KitchenReceiptSplitLine from whatever the form holds, or resets it to a default, so an operator who only edits a thank-you message loses a custom kitchen separator. Whether the save path currently does this still needs a look. The change touches only this test file, so here I am pinning the behaviour with a test and not changing the form.

The test sets a distinctive separator first: 49 asterisks, matching the comment's "third of the separator lines". It then shows the form, types a unique value into txtMsg1 and clicks btnOK through the existing Enter, Field and UserInput helpers. Last, it asserts two things. ReceiptMessage1 must hold the new text, which proves the save ran, and KitchenReceiptSplitLine must still equal the stars.